The character-set enumeration has new member names, so the designer's culture and character-set settings page no longer matches it. The page still refers to the old names for the base set, the symbols set and the three sets grouped under the "Far East" checkbox. This needs to build against the current names again. The page must behave exactly as before. Each checkbox should still show and write the same flags. The grouped checkbox should still show checked, unchecked or partial in the same cases. Tooltips should still list the descriptions of the sets each box covers.

This page uses the `CharacterSets` flags in three places. First, when it sets up tooltips, it builds each checkbox's text from `GetDescription` of the matching flag. The Far East box joins three descriptions with newlines. Second, when it loads the current culture, it tests each flag against `cs`. For the Far East box it builds a combined mask `FE` of three flags: all set gives checked, none gives unchecked, and a partial set gives Indeterminate. Third, in the finish step it starts from a base value, ORs in each checked box, and stores the result in `cfg.Culture.CharacterSets`. Every one of these spots uses the old member names `Normal`, `Symbol`, `Hebrew`, `EastEuropeExtA` and `FarEast`, so the page has to follow the rename.

I map the names one to one. `Normal` becomes `Latin`, `Symbol` becomes `Symbols`, `Hebrew` becomes `SpecialLanguages1`, `EastEuropeExtA` becomes `Extended`, and `FarEast` becomes `SpecialLanguages2`. I keep the same order in all three places. I don't add compatibility aliases on the enum or restructure the grouped checkbox, because that would widen a rename into a behaviour change. `Arabic`, `Cyrillic` and `Greek` keep their names and stay as they are. One thing still needs a check: the new names should carry the same numeric values as the old ones. Otherwise stored configurations would read back differently. This matters most for the base value that `Latin` now supplies in place of `Normal`.

The edge cases come from the grouped checkbox. The mask, the load test and the write block must all list the same three flags. If one lags behind, a config that has all three set would show as Indeterminate. The existing comment points out that `CheckBox.Checked` is true while the box is Indeterminate. Finish then writes all three flags for an untouched partial box. The rename leaves that logic as it is, so its behaviour doesn't change here. The tooltip order should also keep matching the flag order, so the text still reads in the same sequence.

A test should pin the round trip. Loading a culture with a given mix of flags should give the expected checkbox states, including Indeterminate for one or two of the three grouped flags. Finishing without changes should produce the expected `CharacterSets` value, starting from `Latin`. Finishing with the Far East box checked should set all three grouped flags. Clearing Symbols should drop only `Symbols`. The tooltips should contain the descriptions of the renamed members.